Two spots in the launcher's UI-building code carry needless ceremony: a tab label goes through a throwaway local before it is stored, and the option-cycling action is declared as null and then assigned. I want both simplified for readability, with the launcher behaving exactly as it does today.

In the tab-building loop, MakeText builds each label, the result sits in a local called lblText, and the next line copies it into _tabLabels[i]. The local is used nowhere else, so I can store the MakeText result in _tabLabels[i] directly with the same arguments. The label's name, parent, font size, colour INACTIVE, size TAB_W by TAB_H and MiddleCenter anchor all stay the same.

The cycle action is declared as null and then assigned a lambda. That two-step form is only needed when a lambda calls itself. I still need to read the whole lambda body and confirm it never refers to cycle. If it did, a single-line declaration would not compile, because a local cannot be used in its own initializer, so the compiler would catch that case. Nothing at runtime should change. A check should confirm that tab labels still change colour when tabs switch and that cycling still clamps the index with getIdx.